Game data tables fail to load on devices whose system language uses a comma as the decimal separator, such as German or French. Values like "0.5" in the tab-separated tables for projectiles, damage boxes, attacks, NPCs, guides, drops and AI are read through the device's locale. They either throw during parsing or come out as the wrong number, so combat timing, speeds and drop chances break for those players. The tables should load the same on every device, whatever its regional settings, because the data files always use a period as the decimal separator.

In `ProjectileData`, each row is split on tabs and many columns go through `float.Parse(values[n])` with no format provider, which means the current thread culture is used. That covers the enum columns (`pathType`, `attackTeamType`, `attackTargetType`, `rotateType`, `passThroughType`, `boxType`), which are parsed as float and truncated to int, and the plain floats such as `degree`, `delayTime`, `distance`, `speed`, `parentShiftTime`, `parentShift` and `particleLayerFactor`. Under a comma-decimal culture, "0.5" probably reads as 5 or fails outright, depending on the group-separator rules. An integer-looking enum cell such as "3" parses the same either way, but "3.0" does not. The table text is fixed data and has nothing to do with the user's locale, so every float parse here should pass `CultureInfo.InvariantCulture`.

I could set the thread culture to invariant once at startup. That would also change UI formatting and anything else that reads the culture, and a background thread could still miss it. Passing the provider at each call site is explicit, and it follows the way the other table loaders (`DamageBoxData`, `AttackData`, `NPCData`, `GuideData`, `DropPackageData`, `AIData`) are being changed, including `Single.Parse` in `DropPackageData`. The vector cells go through `TableUtil.LoadVector2`, so that helper also needs a look. `TableUtil.LoadFloatArray` gets the invariant provider too. I'll leave `int.Parse` calls such as `passnumber` and `damageLength` alone. Plain integer text should parse the same in the common cultures, though adding the provider there would not hurt.

A test should set the current culture to something like "de-DE" and parse a row containing "0.5" and "3.0" cells. It should assert `speed == 0.5f` and that the enum is truncated to 3. Then it should run the same row under the invariant culture and check that the results are identical.